The CMS regulation pages still pull in StackExchange.Redis, though nothing in them uses it. Their exception handler writes to the Windows event log unconditionally. That call can fail on Linux hosts, so error handling can break there. Logging should work wherever the app runs.

In the catch block of this regulation page, the code builds an error string from the SQL text and the exception. It then calls EventLog.WriteEntry with Constant.strEventLog and Constant.intEventCms. The CA1416 pragma only silences the platform-compatibility analyzer; it does not stop the call at runtime. EventLog is a Windows-only API, so on a non-Windows host it probably throws from inside the handler. That would replace the original error with a new one. I'll guard the call with OperatingSystem.IsWindows() so it is skipped elsewhere, and I'll keep the pragma so the analyzer stays quiet in this block. The same guard goes into the sibling regulation and post pages, which share this pattern.

Nothing here uses the StackExchange.Redis using directive, so I'll drop it in each of these pages. A useful test would force the catch path on Linux and check that it finishes without a second exception.